Virtual gamepads in the test harness start with their triggers at the axis midpoint. SDL maps that to a half-pressed trigger, so a freshly attached pad can fire or throw grenades unprompted. A pad should start with both triggers released, and round start should not race the extras check. Only then can pad-driven round tests rely on exact firing counts.

When the helper attaches a virtual joystick and opens it, every axis starts at zero. SDL spreads a trigger's whole axis over 0..1, so zero reads as a half-pressed trigger and the minimum is released. A new pad probably begins holding both triggers partway, which could shoot or throw nades before a test asks for it. I'll set LeftTrigger and RightTrigger to short.MinValue for each pad right after JoystickOpen, before waiting for IsConnected. Tests that release a trigger by writing 0 have to write short.MinValue instead. The existing rumble test does that.

In the round-start helper, the WaitFor on Game1.Loadextras runs right after switching CurrentGameState to Game. I'll let one frame pass first, so the check probably doesn't read a stale flag left over from an earlier round. A test should count exact handgun rounds from holding and releasing the right trigger, with no stray shots before the press.